Most of the prison and slave tests skip the game's interface. They call the message handler directly, for example prisonSlave, slaveProduce, addSlaveProduceSpeed, releaseSlave and slaveRansom, and in two places they reach into Home_PrisionCtr's private curSelectedPrision by reflection. So they check the server round trip but not what a player actually does: tapping a prison in the home, choosing from its window, answering the confirmation dialogs. They would still pass if those windows or buttons broke. The tests should drive each scenario through the real taps and windows and check what the player sees.

Today the prison tests are mostly wire-level checks. Captured calls prisonSlave on Home_SendMessageHandler with a prison id taken from getPrisonBuilding. The work test builds a throwaway "Prisons" GameObject, adds a Home_PrisionCtr and sets curSelectedPrision by reflection, because the produce reply names no prison. Ransom goes through slaveRansom(1) and slaveRansom(2). Only AnEmptyPrisonsWindowCapturesAPlayer taps anything, and it uses HomeTests.Click plus its own inline lookups. None of this proves that the ring window (UI 153), its buttons or the dialogs work.

I want a small vocabulary of player actions that every test shares. TapPrison(n) goes home if the role is not already at its own home, then taps "Prison"+n under Home_PrisionCtr.Instance(). EmptyPrison() taps prison 1 and waits until Home_PrisionUI exists and its availablePlayer row shows a name. Shown() reads the "Infor/mingzi" label of a player row. Captured(other) taps that row, confirms with SkillHome.Yes, and then waits on the model as before. It no longer needs the role argument, because the prison comes from Person_RoleInfo.Instance().Id.

Ring() has one edge case. UI 153 closes only after its ring has turned in. So before tapping I wait until Window(153) is gone, tap the prison, check that the window appeared, and then run frames until 0.6 seconds of Time.time have passed. That lets the ring finish opening, so the buttons "Work", "SpeedUp" and "Free" can take taps. The alternative is reflection into the controller, which is exactly the shortcut I am removing, so waiting on the animation is the honest choice.

Each test now goes through the screens. The listing test checks that only 路人甲 shows in availableGrid, and that 高手 at level 40 does not. It then checks that the enemy row appears once the role is enslaved. It also taps UpgradeBtn and expects the prompt "建筑等级不得超过玩家等级，无法升级". The old "not twice nor from far above" test goes away, since the single-collider assertion covers the far-above case.

The work test taps Work, then WorkType/Lingxiu, and expects prisionInfos[0] to start with "寻找灵修中". It then taps SpeedUp, confirms, and waits for Prison1/Products/Product2 to become active. Diamonds must drop below 100. A tap on the product spawns EffectPos/effect and brings skillPoints to 10. The release test expects the dialog text "奴隶还没有派遣\n确定要释放么" and checks that the board reads "监牢 Lv.1" again. The ransom test taps the master standing in homeCenter, goes through "请选择战斗赎身或者钻石赎身" and then "是否消耗100钻石进行赎身", and ends with 50 diamonds. The 5-minute helper test drops its hand-built kid prefab, so it probably relies on the UI root's guide kid existing in the real scene. That needs a check.

Assertions about server-side fields like other.OwnerId give way to what the client shows. In the emptied-prison test I now reenter the home through ReturnMainCity and GoHome, as a login would. After the final getHomeInfo, I wait and check salveId and the board label instead of RoleState fields. Other files likely need changes too: GameHarness.Tap overloads, Window(id), RunUntil, SkillHome.GoHome and Yes, and probably ShopTests.Prompted being reachable from here. All of these still need a look.